When an AI entity dies, its state stack is simply emptied. Other states decide whether an entity is dead by looking for a Die state on the stack, so a dead entity looks to them like one that has no state at all. After death, the stack should hold a Die state, and it should stay there until the stack is next cleared. The gameplay tests should check for this instead of requiring an empty stack. They should also stop pinning behaviour that this suite is no longer meant to cover.

Right now the death path in AIEntity logs "Death", clears m_Stack, stops locomotion and drops the cover node. Nothing is left on the stack. The states are written to ask whether Die is present, using m_Stack.Find<Die>(true). So an empty stack after death does not say "dead" to them. My plan is to push a new Die(transform) right after the clear, inside the same null check on m_Stack. The Die state then stays until something clears the stack again. The other approach would be to have every state check m_Dead or Health instead. That would spread the same knowledge across many places, and the states already expect Die on the stack.

The gameplay test for the two-entity death case currently asserts first.m_Stack.IsEmpty(). With Die pushed, that assertion becomes wrong by design. I am replacing it with Assert.NotNull(first.m_Stack.Find<Die>(true)). The surrounding checks stay as they are: m_Dead is true, Health.is_alive is false, and "pop A" is in the log. The second entity, which takes damage afterward, still has to come out alive. That protects against Die leaking into another entity's stack.

I am also removing two tests from this suite. The first is the Message reference-count test, covering IncRef/DecRef, free, unhandled callbacks and pooling. The second is the TimeScalersMultiplyAndPausesNest test, covering TimeManager scalers and nested Manager.Pause/UnPause. Neither one concerns entity gameplay. I still need to check whether that behaviour is covered elsewhere before I consider it safe to drop. The Noise() helper stays, because other tests still use it.

One edge case is an entity that dies while its stack is null. It should still get no Die pushed and no exception, which the existing null guard handles. Another is the queued-command path. ExecuteCommand calls m_Stack.Clear() when not taking a command from the queue, which would remove Die. It probably needs a look so that dead entities do not accept commands. The test itself should pin one thing: after lethal damage and a frame, Die can be found on the dead entity's stack.